The DTO classes each reference their property-name constants through a differently named holder: PropriedadeDTO in one, IDTOProperties, NomesDePropriedades or CampoTabela in others. This inconsistency makes the notification code harder to read and maintain. The property-name references should follow one shared convention across all DTOs.

In this DTO, the setters for Destinatarios, Assunto and Texto assign the backing field and then call NotifyOfPropertyChange with a name taken from PropriedadeDTO. Assunto and Texto return early on an ordinal string match. Sibling DTOs do the same thing through other holders: IDTOProperties, NomesDePropriedades and CampoTabela. I'm standardising every DTO on a single holder, PropertyNames, so each class looks up its names the same way. Only the referenced holder changes. The equality checks, the order of assigning then notifying, and the notification method each class calls all stay as they are.

PropertyNames probably has to exist per class or be nested, since the DTOs use overlapping member names such as Id, Texto and Destinatarios. I still need to check that every old holder is renamed or removed and that any other references to PropriedadeDTO are updated. The string values must stay identical, because bindings depend on them. A test should set Assunto and confirm that the raised property name is still "Assunto".